Programme listings fetched from the iCalendar-style feed come out wrong in two ways. Text values such as titles or descriptions are cut at the first ordinary space, because only ideographic spaces are kept, so the English or half-width parts of a value are lost. Start and end times written in UTC form with a trailing Z fail to parse at all, so those programmes lose their dates. Values should keep everything up to the end of the line, spaces included, and Z-suffixed date-times should parse just like the forms already accepted.

The line pattern `_nikkanRegex` runs in multiline mode. Group 1 takes the property name up to the first semicolon or colon. Groups 2 and 3 take an optional single `name=value:` parameter such as TZID. Group 4 takes the value with `[\S　]+`, which means non-whitespace characters plus the ideographic space. Any half-width space, tab, or similar character ends the match, so a summary like "Morning Show" comes through as only "Morning". The doc comment openly describes the value as able to hold ideographic spaces, so the limit seems to be a leftover assumption that feeds only use full-width spacing.

I'll make group 4 `[^\r\n]+` instead. It takes the rest of the physical line, stops before CR or LF, and works whether the line endings are CRLF or LF. I won't just add a plain space to the character class, because tabs and other whitespace would still cut the value short. This probably brings in trailing spaces that used to be dropped. The callers may want to trim them, and that still needs a check. A line with nothing after the separator still does not match, because the `+` needs at least one character. The comment has to be updated so it describes the new meaning of group 4.

Dates go through a chain of `DateTime.TryParseExact` calls. The formats run from `yyyyMMddTHHmmss` down to `yyyyMMdd`, and none of them allows a trailing Z. I'll put `yyyyMMddTHHmmss'Z'` first in both date blocks, the start one and the end one. I'll pass `DateTimeStyles.None` so the result keeps the clock value as written, the same as the other formats. That means the UTC offset is not applied, and whether it should be converted to local time is still an open question. Because group 4 now reaches the end of the line, a stray trailing space would make every exact format fail. That makes the trimming question matter for dates too.

Tests should cover several cases. A SUMMARY with half-width spaces should come back whole. A value with ideographic spaces should still be kept. A DTSTART with a TZID parameter should still split into groups 2–4. `20240101T090000Z` should parse in both date paths. The shorter formats without Z should keep working, and so should CRLF input.